The Lua script wrapper's function call path does extra work on every call. It looks up start, Main, Update and OnGUI delegates that are never used. The helper that fetches a typed function also keeps a pointless temporary. I want this dead code gone so the call path is cheaper and easier to read, with no change in which function runs.

Each time CallFunction runs, it builds a fresh table whose metatable points __index at the global environment and sets self. Before it fetches the function named by functionName, it pulls four delegates from that table: start, Main, Update and OnGUI. None of these locals is read afterwards. Each Get probably asks xLua to build a delegate bridge, so every call pays for four conversions it throws away. In the typed getter, the local func only exists so it can be returned. I will delete the four lookups and return meta.Get<T> directly. I am not caching delegates instead, because nothing uses them.

One edge case needs checking. If a script defines one of those four names as a non-function value, the old conversion might have thrown. After the change, that error no longer appears. The setup of the table, the self binding and the lookup of luaLogic stay as they are. A test should confirm that CallFunction still runs the named Lua function with its arguments and self set, including in a script that defines none of start, Main, Update or OnGUI.